QuadIntersectsInnerCircle keeps its half-resolution value in a local named just `u`, so a reader has to work backwards to see it is both the circle's centre and its radius. The local should get a descriptive name, and the method must behave exactly as it does now.

QuadIntersectsInnerCircle computes resolution * 0.5 into a local `u`. That value is used twice: as both coordinates of the centre vector, and as the radius in the final check that delta.Length() is at most u + 1. The comment above the check explains the extra cell, where a resolution of 64 gives centre 32 and keeps corners within 33. Even so, the bare `u` hides that centre and radius are the same half-resolution figure. Renaming it to halfResolution makes the comment and the code read alike. Sibling cleanups in the engine replace names like `num` and `oppositeDirection` in the same spirit.

This is a pure rename. The arithmetic, the inclusive comparison and the + 1 margin stay as they are. I am not adding a separate radius variable, because the equality of centre and radius is exactly what the method relies on. No callers change, since the local is private to the method. A test would only need to confirm unchanged results, for example that resolution 64 accepts a corner at distance 33 and rejects one just beyond it.